Sign-in validation with the role check still follows the old role scheme and return type. It refuses accounts by the RemoteSession role, but the account type that must now be turned away at sign-in is the noncorporateuser role. The method should also return the validation result type that callers now expect.

Today PerformSigninValidationWithCheckAsync runs PerformSigninValidationAsync, which has already written the user's data into ApplicationContext, then reads ApplicationContext.Instance.UserRole. If that value carries Roles.RemoteSession, it throws a LoginException ("Invalid login email address") that wraps an InvalidRoleException. Roles have been renamed and regrouped, and the account type to refuse is now Roles.noncorporateuser. The flag test and the doc comment both need to name that role. The throw and its message stay the same.

The return type moves from SignInResult to UserValidationResult, which lives in Domain.Shortcut, so the file needs that namespace. The interface declaration changes to match. The mapping from SigninValidationResultDto should produce the new type, and a null dto should give a result whose IsValidUser is false. Every caller still needs a look. A test should confirm that a noncorporateuser role throws LoginException with an InvalidRoleException inner exception, and that other roles get through.